The crash-on-hit test checks the scene change and the single interstitial ad against a separate, later session call instead of the output of the step where the crash actually happens. It should assert on that step's output so it verifies the real crash behaviour.

Today the test calls session.Do("wait 0.02", "show"), passes the result straight into Shows, and throws the raw lines away. It then checks "scene level" + level and counts "ad: interstitial" against two fresh session.Do() calls. Each bare Do() probably advances or re-reads the session on its own, so those assertions look at whatever that extra call produces, not at the lines from the wait step that holds both "show" snapshots. The scene check and the "exactly one ad" count can then pass or fail for the wrong reason, and each call may also change session state.

I'll store the wait step's output in a local lines and build shows from it. The scene-change Contains and the ad Count then both run on that same list. With that, the test requires the level scene and exactly one interstitial ad in the same output as the empty first snapshot and the "CRASHED!" label. Other tests that call bare session.Do() after a step probably have the same issue and need a look.